In the IT8297 digital LED code, the choice of calibration for a strip is written out again at every place a colour is built. Init_DLED_Effect repeats it for the foreground and background scene colours, and the digital-strip setter repeats it for its two colours. Each copy picks Cal_For_DStrip1 for Strip_1 and Cal_For_DStrip0 for anything else. Because the rule lives in several places, it is easy for one copy to drift from the others. I want each of these routines to decide the strip's calibration once and use that same value for every colour it builds. Behaviour should stay exactly as it is now.

Right now, every myColorObj built for a digital strip gets its RGBCalibration from an inline ternary. If the strip is LED_Strip.Strip_1 it uses Cal_For_DStrip1, otherwise Cal_For_DStrip0. Init_DLED_Effect does this twice inside its scene-string parsing loop: once for fgColor2 when a digit brightness level is read, and once for bgColor2. The setter that builds D_fg and D_bg does it twice more, in two lines right next to each other. None of this is wrong today, but the same decision appears four times. If the mapping changes, or a third strip is added, someone has to find every copy, and missing one gives a strip the wrong calibration without any error.

I will compute the calibration into a local at the top of each method, call it strip_cal, and pass that local to the constructors. In Init_DLED_Effect it goes next to uRes, before the loop, which also stops the ternary being evaluated again on every matching character. I considered a small helper that maps a strip to its calibration. That would need a new member, and the inline rule only appears in these two methods of this class. A local in each method keeps the change small and easy to read. The sibling IT8297 implementation in the other library has the same duplication, so I will make the same edit there to keep the two in step.

The edge cases are about keeping the result identical. The ternary treats every value that is not Strip_1 as strip 0, and the local must keep exactly that rule. It must read _strip in Init_DLED_Effect and strip in the setter. Reading the field once, before the loop, only matters if Cal_For_DStrip0 or Cal_For_DStrip1 could be reassigned while the method is running. That probably doesn't happen, but it is worth a quick check of where those fields are assigned. The switch on strip that follows in the setter is not touched.

For tests, I would pin that Strip_1 colours carry Cal_For_DStrip1 and other strips carry Cal_For_DStrip0. That should hold for both the foreground and background entries produced from a scene string, and for the colours built by the setter. The resulting calibrated colour values should match what the current code produces.